The agent configuration form has three problems. The edited agent's Id is kept in session under a shared "Id" key, so two forms open in the same session overwrite each other's record. The blocking box comes checked in inclusion together with alert, and saving that pair is rejected as not allowed together. In alteration the agent can be switched, which moves a config to another agent. Each form should keep its own Id, inclusion should start with only alert checked, and the agent should be fixed during alteration.

At present the Id property reads and writes through Utilitarios.GetSession and AddSession with the key "Id". That key is shared by every page in the session that uses it, so opening a second form, such as a device, agent type or refund page, silently changes which config the save lookup in Dados finds. I am moving Id to ViewState on this page and on the sibling forms that do the same, so the value travels with its own postback. It is cast back as decimal?, so a missing entry still comes back null. The summary comments that say "session" have to say "view state" now. In inclusion, chBolAlerta and chBolBloq both start checked, but that combination fails the "alerta e bloqueio não podem ser selecionadas simultaneamente" validation. So chBolBloq should start unchecked.

In alteration I make ddlIdAgente ReadOnly after PreencheCampos, so the config stays with its agent. I still need to check whether the save path reads the agent from the combo or keeps it from the cached original. If a forged post can choose another agent, the save may need to ignore the combo as well. Tests should pin several things. Inclusion with the defaults saves without an alert, and choosing "on" for blocking raises the simultaneity alert. An alteration that posts a different agent in ddlIdAgente updates only the original agent's commission and leaves the other agent's config unchanged.